When an item update in DynamoDB finishes, the manager raises its completion event the same way whether the update succeeded or failed. Anyone listening has no way to tell if their change was saved. The event should report the outcome so listeners can react to failures.

Right now `UpdateComplete` is a plain `UnityEvent`, and the `UpdateItemAsync` callback invokes it with no arguments. The comment in that spot even admits it fires whether or not the update succeeded. The callback already gets an `AmazonServiceResult` carrying an `Exception`, so the information exists and is simply being dropped. `PutComplete` is already a `DynamoDBEvent`, which probably carries an `ActionResult`. The simplest fix that stays consistent is to make `UpdateComplete` the same type and pass `Failure` when `result.Exception` is non-null, and `Success` otherwise. That is better than adding a separate failure event, because it keeps one subscription point and matches how put completion works.

Changing the type breaks any existing listener registered with a parameterless `AddListener`. Those call sites elsewhere in the project need a look and will need to take the result argument. The "fires regardless" comment goes away because it no longer holds. A test should pin that a faulted update delivers `Failure`, a clean one delivers `Success`, and the event fires exactly once per call either way.